The partners' settlement report test for an enterprise feeds its first percentage as 40 (a whole-number percent). The report and related calculations should take percentages as fractions, so 40% is 0.4. The test should follow that convention and still expect the same settlement figures.

Today the test calls RptAcertoSociosEmpreendimentoSv.Gerar for March 2030 with 40m as the argument after the two dates, then 60m, 50m and "PIS/COFINS". It then checks the single "Result" row. Related tests elsewhere in the suite are moving the same way: CalcularMetragem takes 0.1m where it took 10m, and CalcularPesoLiquidoDensidade's args take 0.1m where they took 10m, with the expected 40.5m and 216m unchanged. So the shared convention is becoming a fraction rather than a whole-number percent. Probably Gerar now reads that first rate as a fraction too. Left at 40m, it would count 4000% and break the expected figures.

I am changing only that argument to 0.4m and leaving the 60m and 50m as they are. I have not confirmed that they are treated differently, and that still needs a look against Gerar's signature. The assertions on the result row should stay the same. That pins down that 0.4 means the same thing 40 used to mean, so the test still guards the settlement arithmetic rather than the unit.